Assigning a new default customer or supplier account id on this facade has no effect on the cached account object, which keeps returning the previous account until the record property itself is assigned. After the id changes, the record properties should return the account that matches the new id, so callers stop seeing stale data.

Today the DefaultCustomerAccountRecordId and DefaultSupplierAccountRecordId setters only write the value through to BusinessObject. The facade also caches the resolved accounts in the fields defaultCustomerAccountRecord and defaultSupplierAccountRecord, and the doc comments say outright that setting the id leaves that cache alone. So anything that updates the id, such as binding or a service call, gets a record property that still returns the old UIAccount. The simplest fix is to null the matching cached field in each id setter. The record getter then probably reloads from the stored id through AccountService on the next read, which is what the updated comments will promise. I still need to check that the getters really do lazy-load when the field is null. I also need to check whether the record setters assign the id through these public setters. If they did, the new value would be wiped straight away, so they should write the cache field after the id, or go to BusinessObject directly.

Edge cases are setting the id to null and setting it to the same value it already has. Both just drop the cache, which costs one extra lookup and nothing more. A test should set the id to a different account and assert that the record property returns that account, and cover the supplier case the same way.